On Mono, an address entered in the Enter URL dialog is opened again every time Form1 is re-enabled, and Mono does this around each message box, such as the Help box. A typed address should open once. Closing the dialog should leave nothing that makes a later message box reload it.

Today Ask_URL_FormClosed only sets Form1.Enabled back to True. Form1 picks up the address from tmp.txt when it is enabled again. Mono disables and re-enables the other forms around every modal box, so a later EnabledChanged finds the same tmp.txt and opens the address a second time. The test runner works around this by deleting tmp.txt before each test. That hides the bug in tests but leaves it in the real program.

I'll delete tmp.txt in FormClosed right after re-enabling Form1. By then Form1 has already read the file, and every exit goes through FormClosed: OK, Cancel and the close box. I check FileExists first because Cancel probably leaves no file. With that, the test-harness delete goes away.

A test should visit a page and then open Help under the dialog stub. It should then assert that the browser isn't busy, that the page stays the same and that history is unchanged. Empty and invalid entries should still land on about:blank.